Expanding nested functions in a formula gives wrong results when it contains more than one different nested-function key: every key is replaced with the same function's formula. Parsing messages also fails when a message segment is empty. Each key should expand to its own formula, and empty segments should not break parsing.

In the key-expansion loop, each match `k` from `keysRegex.Matches(context)` feeds `keysRegex.Replace(context, NestedFunctionsDictionary[k.ToString()].Formula)`. That call replaces every match in the string with one fixed formula. So on the first pass, all keys take the first key's formula, and the later passes find nothing left to fix. I'll use the `Replace` overload with a match evaluator so each match looks up `NestedFunctionsDictionary[m.Value]` itself. This is clearer than rebuilding the string one match at a time. The outer loop still runs, which probably lets keys that appear inside the expanded formulas get expanded too. A test should expand two different keys in one context and check that each gets its own formula.

In the message handling, when `endIndex` equals `startIndex`, the substring is empty. `string.Replace` throws on an empty old value. I'll only do the replacement when `endIndex > startIndex`. The dictionary add still runs and stores an empty value under the next `Message_` index, so the count stays in step. If `endIndex` is ever below `startIndex`, the `Substring` in that add would still throw, and that path probably needs a look. A test should feed in an empty message segment and expect no exception.